Multi-result queries run outside a transaction come back broken: the result sets can't be read after the data-access method returns, because the connection behind them is already gone. Connections handed out by the plain connection factory also don't carry the signed-in user's ID in SQL session context when their queries run. Both should work, so multi-set reads succeed and database-side logic sees the correct user.

Today the no-transaction branch of `QueryMultipleAsync` opens a connection from `CreateNewConnection` inside a `using` block and returns Dapper's grid reader from within it. The block disposes the connection as the method returns, so any caller reading the grids hits a closed connection. I won't keep the `using`. I'll take an unopened connection from `CreateConnection` and let Dapper open it. With a connection that starts closed, Dapper has the returned reader close it on dispose, so the result sets stay readable. The catch is that callers must dispose that reader or the connection stays open. Call sites still need a look.

`CreateConnection` has a related problem. It runs `sp_set_session_context` via `connection.Execute` on a connection nobody has opened. Dapper opens it for that one call and closes it again, so the user ID probably doesn't survive to the caller's own open. I'll attach a `StateChange` handler that sets `user_id` each time the connection reaches `Open`. That covers Dapper's implicit opens and any reopen. No user, a missing claim, or a non-integer claim still adds nothing. Tests should read all grids after the method returns, check that the connection is closed once the reader is disposed, and check that `SESSION_CONTEXT` returns the user ID on a connection from `CreateConnection`.